The helper that strips surrounding double quotes is named with a typo, bezCydzyslowu instead of bezCudzyslowu ("without quotation marks"). This makes it hard to find and read. Rename it everywhere it is defined, called or mentioned in comments, with no change in behaviour.

The quote-stripping helper removes at most one double quote from each end of a string. It is misspelled as bezCydzyslowu, and every caller repeats the typo. Here the startup code tests whether the command-line argument names a folder by calling it on plikZLiniiPolecen. If so, it copies the stripped value into tSciezka and sets sciezkaZLiniiOK. The comment above that block spells the name the same wrong way. I am renaming the method to bezCudzyslowu. A purely mechanical rename keeps the logic untouched. I am not adding an alias, because that would keep the typo alive.

Since this is a static public member, every call site across the forms has to change in step, or the build breaks. That includes the itmname parsing, the item filter's Form1.bezCydzyslowu lookup, and the comments that name it. The file check and the read still use the raw value, and I leave that alone. Passing a build plus the existing behaviour of quoted paths and item names is the check.